A new player's tutorial does not really play in the game harness. After sign-up, the tests get past the opening scenario by tapping its stage a fixed number of times. Nothing checks that the other tutorial hooks show their pages as a new player reaches them: area selected, dungeon confirm, the battle hooks and the minion tab's scene scenario. Nothing checks that the first board is the scripted one. The gating of the footer tabs is only checked against the data, offline. The wanted outcome is that a new player's whole tutorial runs end to end, as it would on a device, and that the tests follow it.

The device-change test currently pads the start of a new player's run with four taps on Scenario.OnClickStage. Then it opens the minion tab and waits 60 frames. That only works because the main scenario's chain happens to be about that long, and because nothing else in the tutorial is being driven. A second test in this file, TheMainScenarioChainEndsAndItsClearsOpenTheGatedTabs, reads the scenario data file directly. It builds a Scenario with RuntimeHelpers.GetUninitializedObject, calls Initialize on it, and walks every Main chain by Next until it reaches 0. It then feeds the collected Clear ids to MyStatus.status.ClearScenario and asserts that GetIsClearedFirstTutorial and GetIsClearedFirstRailedTutorial turn true. That proves the data is consistent, but it never shows that the running game reaches those clears.

Once the tutorial is played for real, every hook can show a page. The four fixed taps no longer match what is on screen, and entering ShimobeMenuScene triggers its own scene scenario. So the device-change test should play the shared new-player tutorial sequence (GameRun.Tutorial). After waiting for ShimobeMenuScene, it should page through that scene's scenario (GameRun.ScenarioPage) instead of idling for frames. Keeping those sequences in one shared place means each test doesn't need to count pages.

I am dropping the offline chain test rather than keeping it alongside. An end-to-end test in the login/new-player tests covers what it claimed and more. That test plays sign-up, the tutorial, the minion tab and the gacha tab, and it collects the first message of every page along each hook's Next chain. It asserts that those pages appear in order in the output, that the first drag matches dungeon 101's scripted colorBlocks, and that the saved clearedScenario holds FirstClearTutorialId and FirstClearRailedTutorialId. Without the chain test, the RuntimeHelpers and LitJson usings in this file become unused and go. The older first-battle test in the battle tests also folds into the new one, since the new test checks the 101001 exp line too.

The knock-on effects are in other tests that start from a default player or a new player. A default player whose clearedScenario only lists 1000 and 1100 would now hit tutorial hooks mid-battle. Its config needs the further tutorial ids so those hooks stay quiet. The battle test's drag count and balloon handling change with the new flow. In the update test the back key now closes the news first, which brings the rest of the home's refresh. Whether other existing flows hit new pages still needs a look.